In the two loaders for the Bramevo formats, LoadBramevoRaw and LoadBramevoPlsLow, the local variable holding the per-chunk header is called `ch`. The class also has a field `ch`, an array of RawWave channel objects, and in LoadBramevoPlsLow the code has to write `this.ch[i]` to reach it. A reader can easily confuse the chunk header with the channel array, or break the code by dropping `this.`. The local should get a clear, descriptive name so that chunk header and channels are plainly separate. Loading behaviour must not change.

Both loaders start by creating a chunk header struct, CHUNKHEAD_CSZRAW in the raw loader and CHUNKHEAD_CSZPLS in the pulse loader. They size it with Marshal.SizeOf, read bytes into unmanaged memory, and marshal each chunk into that same local with PtrToStructure. From the header they check magic_number against MAGIC_NUMBER.CHUNKRAW, derive additionalInfo.temperature from xadc1, and take length. The pulse loader also reads eventcount into eventnumber. In both loaders this local is named `ch`.

The trouble is that `ch` is also the class field holding the RawWave channel objects. Inside LoadBramevoPlsLow the code creates channels with `this.ch[i] = new RawWave()` while the local `ch` is the chunk header a few lines away. The local hides the field, so only the `this.` qualifier sends that assignment to the right place. That is fragile. Someone tidying up could drop `this.` and the line would then target the local struct, which may not even compile, or mislead the next reader about which `ch` is which. The raw loader uses the same local name, and it probably touches the channel field too, so the same hazard is likely there.

I'll rename the local in both methods to `chunkHead`. That says what it is and no longer hides the field. I could rename the field instead, but it is probably referenced across the class and possibly from outside, so renaming it would be a much larger change with more risk. Changing only the two method-local variables keeps the edit contained. I'm not touching `this.ch[i]`. The qualifier is no longer strictly needed, but it is harmless and makes clear that the field is meant.

Every use of the local has to move together: the declaration, the SizeOf call, the PtrToStructure assignment, the magic number check, the temperature and length reads, and in the pulse loader the eventcount read. If I miss one inside the loop, that use would bind to the field `ch`. That should fail to compile because the field is an array without those members, so the compiler will catch any leftover. Other methods that may use a local `ch` for something else are outside this task, though similar shadowing elsewhere in the class is worth a quick look.

No behaviour is meant to change. The struct types, the byte counts passed to Marshal, the temperature formula (xadc1 * 503.975 / 4096 − 273.15) and the break on a bad magic number all stay as they are. A useful check is to load the same raw and pulse sample files before and after the rename. It should confirm that channel count, per-channel sample data, event numbers and the reported temperature are identical. For the pulse loader it should also confirm that the channel array is filled with RawWave instances, which shows the assignment still reaches the field.